Image packages can carry an `images` table (name, data) and a `map` table (name, renderer), but neither BaseVelritix nor BaseVelritix_bak gives a way to reach them. Other tables such as geometry, metadata and tiles are all available from an open package, so callers who need embedded images or map renderer definitions have to open their own connection. Both package classes should expose these two tables after OpenConnection, so the data reads the same way as the other tables.

When a connection opens, both package classes build a fixed set of table wrappers on that connection: AttributePlusTable, CardTable, GeometryTable, MetadataTable, TilesViewTable, PictureTable and others. Nothing in that list covers the `images` or `map` tables, so a package that holds them keeps the data out of reach through the package object. The fix is to create an ImagesTable and a MapTable in the same place in both BaseVelritix and BaseVelritix_bak. That matches the existing pattern, so they share the package's connection and follow its lifetime. I still need to check whether those wrapper classes exist with GetCount and GetDatas like the other tables, or whether I have to add them.

Putting them in both classes matters. The two classes build their tables in parallel blocks, and if only one gets the new tables, callers would see different behaviour depending on which class they use.

For the test, I extend the existing image-package test. After TestPackage.Create, I open the file directly with its password and create the two tables with one row each: an image named 'a.png' and a map named 'test'. Then I check, on both classes after OpenConnection, that ImagesTable.GetCount(null) returns 1 and that the first row of MapTable.GetDatas() has the name "test". The existing tile assertions stay as they are, so adding the tables must not change how tiles are read. One open question is what happens with an older package that lacks these tables. The wrappers should probably only fail when they are queried, not when they are constructed. That still needs a look.